The screens expect several values from this constants class that it does not provide today. These are broker, trader and vendor-code selection messages, program-code and pincode validation texts, and the minimum lengths and values they check against. Without them the screens cannot build. The class needs to supply these names, codes and texts so the screens compile and show consistent messages.

The class today holds only servlet paths for the user manager, such as the add, find and delete exchange-identifier endpoints. The screens reference validation texts and limits through this class, and those members do not exist. So the references fail to resolve. The same gap runs across the other constants classes: order, screen, field, risk-limit and password classes each get their own block of screen-facing values. The missing members probably came from screen code that grew faster than these classes.

I keep each value in the class the screens already address and add them as public static fields, matching the style of the existing servlet names. I do not create one shared holder, because that would force edits at every call site. The messages get readable placeholder texts such as "Pincode empty". The numeric limits are plain Int32 values: PINCODE_MINIMUM_LENGTH of 6, MINIMUM_DIGIT_FOR_PROGRAM_CODE of 4, and MIN_VALUE_FOR_ZALVITRO_BROKER of 1. How the screens compare against these limits, and whether the placeholder wording is acceptable to users, still needs a look. A test should pin down that the project builds, that a pincode at the minimum length passes the validation that reads the limit, and that one character shorter fails.